The database restore action should refuse to restore from the live database file itself, showing "源文件与目标文件相同，不可恢复！". Today the test checks only an ordinary restore, so nothing holds this guard in place, and picking the live file could quietly overwrite or corrupt the data.

When a file is picked, the restore handler compares its name with the live database path. Today it builds that path by joining Application.StartupPath, a backslash and "CastleWin.mdb". Under the test host the separator is probably "/", so a path the dialog returns would not match that string and the guard would miss the live file. I am switching both the comparison and the File.Copy target to Path.Combine(Application.StartupPath, "CastleWin.mdb") so they match what the dialog hands back on any platform. The check is still an exact string comparison, so a path spelled a different way would still get past it. I am not changing that here.

For the test, after the existing successful restore that brings back the "备份" department name for T20, I answer the file dialog with Path.Combine(Application.StartupPath, "CastleWin.mdb") and click btnRestoreDB_Click again. Then I assert that the T20 row still reads "备份". This shows the T20 row was not lost. The refusal message box probably needs the harness to dismiss it automatically, and I should check that it does.